The pedalling monitor code refers to the same enum values by different names in different places. The BLE side says the unknown PMS model, the unknown status and the unknown detail mode one way, while callers compare against other spellings. Sensor types, device types and battery states have the same problem. Because of this, the code no longer builds, or a caller can test for a "no value" result that the BLE accessor never returns, so an unknown mode could be cached. I want one naming used everywhere, so results mean the same thing from the accessor up to the views.

Today this BLE accessor maps the ASCII manufacturer strings "PM930" and "PW530" to PMS_MODEL.PMS_930 and PMS_MODEL.PMS_530. GetPMSModel returns PMS_MODEL.PMS_UNKNOWN when the id is empty, the device is not found, there is no manufacturer-specific record, or no key matches. The connection-status lookup falls back to DEVICE_STATUS.NONE for an empty id, for an unmatched device and for the default branch of its switch. ReadModeAsync returns PMS_DETAIL_MODE.NONE for an empty id and after an exception.

The callers speak a different dialect. The PMS model class compares ReadModeAsync's result against PMS_DETAIL_MODE.INVALID before caching. It checks DEVICE_STATUS.Paired and PMS_MODEL.PMS_922. The live pedalling view checks PMS_MODEL.PEDAL and DEVICE_STATUS.NOT_CONNECTED and DIRTY_DETACH. The resource extensions use yet other SENSOR_TYPE and BATTERY_STATUS spellings. These names cannot all belong to one enum definition. The real cause is that the enums and their users drifted apart. The worst case is the "no value" sentinel. If the accessor returns one member and the caller filters a different one, the unknown reading gets through the filter and is written to the cache.

I am settling on one vocabulary and using it everywhere. PMS_MODEL becomes PM930, PW530 and UNKNOWN. DEVICE_STATUS uses CONNECTED, DISCONNECTED and INVALID. PMS_DETAIL_MODE uses UNKNOWN for "could not read". SENSOR_TYPE gets names such as PMS_L and PMS_R. I could add aliases or keep old members as obsolete duplicates. That would keep the ambiguity alive, though, and two members for one meaning is exactly what broke the mode filter. I am renaming at each use site instead, so every comparison and return agrees on a single member.

Meaning has to survive the rename, not just spelling. In GetPMSModel, a left-side name accepts either model, but a right-side name is accepted only with PM930. The key-to-model table must keep "PW530" mapped to PW530. The pairing handler now skips the device-information check for PW530, and the live view blocks a lone left sensor of model PW530. Both only make sense if PW530 is the left-only pedal model. The old names PMS_922 and PEDAL there probably meant the same thing, but I want to confirm that against the enum's history before trusting it. For status, every fallback in this file becomes INVALID. The view now treats DISCONNECTED or INVALID as its lost-connection case, so an unknown status lands in that branch. That seems intended, but it still needs a look.

The comments have to follow the names too. The one about the right-side rule, the GetPMSModel summary and the caching comments in the model class would otherwise describe members that no longer exist. Beyond the files I am touching, I still need to grep for every remaining use of the old spellings, including XAML bindings and any persisted integer values. Persisted values are a concern if the renaming also changes the order of members.

Tests should pin down several things. GetPMSModel returns PW530 for a left name with "PW530" data, and PM930 for either side with "PM930" data. A right name with "PW530" data gives UNKNOWN, as do an empty id and a missing record. The status lookup returns INVALID for an empty or unknown id. ReadModeAsync returns UNKNOWN for an empty id, and the model class's reader does not cache that value or overwrite its stored mode.